The toy tests still build their own toys container, settings and manual player and scan for simulated peripherals on their own. Now that the test process launches the real app once and keeps it running with its autoscan on, that setup no longer fits. The app's own container sees every advertised peripheral too, so the tests and the app compete for the same simulated toys. The toy tests should exercise the launched app's own container, settings and player. Each test should leave the shared app, its settings and the Bluetooth simulator as it found them, so other tests are unaffected.

Right now the scan test in this class builds a ToysContainer with fresh Settings, starts it, begins scanning, and picks the single KiirooKeon out of it. The manual player test does the same and also builds a ManualPlayer on top. Both add advertised peripherals through BleSimulator.AddPeripheral. Both wait for the hello strokes, then stop and dispose everything they made and remove the peripherals. That only worked while nothing else in the process was scanning.

Now the whole app is launched once per test process and its container autoscans. The fixture says its services bind fixed ports, so every test that needs the app, the ports or the Bluetooth simulator has to share it. An advertised KEON added here would be picked up by the app's container as well as a test-built one. The test would no longer know which toy connected. So I join these tests to the app collection, take the AppFixture in the constructor, and resolve ToysContainer, Settings and ManualPlayer from the app's services. I don't construct parallel instances. Peripherals come in through app.ConnectAsync, which adds the device, asks the app's container to scan, and waits until the app's toy of that type is connected to that device. I could keep a private container and use silent peripherals for it, but then the scan test would not test the app's scan at all.

Hello strokes need care. The fixture stores DoHelloStrokes as false before launch, so toys connected by tests stay quiet. The scan test exists to check the hello, so it sets settings.DoHelloStrokes to true before connecting and resets it to false in finally. It then expects the same two writes as before and checks that the connected keon is container.Toys[0]. The explicit Connected-state assertion can go, because ConnectAsync already waits for that state against the device's id. In the manual player test hello is now off. The old wait for both toys' hello goes, along with the check that the Edge's first write is "Vibrate:10;". The vibration check can no longer skip the first two writes. Any write other than "Vibrate:0;" has to count as a manual vibration.

Cleanup changes because nothing here owns the objects any more. I must not dispose or stop the app's container. Instead AppFixture.ReleaseAsync removes the peripheral and refreshes the toy so it sees the loss. The player is the app's singleton, so finally calls StopAsync on it rather than Dispose. It then stays usable for later tests even if an assertion fails mid-run.

Toys_accept_only_their_advertised_names only probes CanConnect on fresh toy instances against six names. With the app autoscanning, advertised devices named like a KEON or an Edge would get grabbed by the app's toys. So those devices are added through BleSimulator.AddSilentPeripheral, which the app never sees. The shared TestSupport ConnectAsync helper moves to silent peripherals for the same reason. Other test classes such as the playback services tests make the same move to the collection, and that still needs a look across the project.

The tests should pin down three things. The app's own scan connects an advertised KEON, and with hello enabled it writes exactly "03 00 11 32" then "03 00 11 00". The app's manual player drives both toys until stopped. Settings, player state and simulator peripherals end up restored, so that tests sharing the fixture still pass when run in any order.